Amounts written out in Greek words come out wrong in several cases. 11000002 drops or garbles the trailing "ΔΥΟ". 21000 should read "ΕΙΚΟΣΙ ΜΙΑ ΧΙΛΙΑΔΕΣ". Billion counts other than exactly one need the plural. Non-numeric input such as "abc" should give an empty string. AFM validation accepts "+90000045" and should not. A settings file that fails to load stays locked, so it cannot be saved over. A substring variable that needs no truncation resolves the wrong value. These reach printed tickets and customer data, so they need fixing.

In `Olografos`, the guard `num == Double.NaN` is always false because NaN never equals itself, so garbage input never gets the early empty-string return. I need `Double.IsNaN`. The overflow check also converts `strNomisma`, the whole amount string, instead of `strIntPart`. For the integer-overflow test that is the wrong value. Inside the digit loop, `bolFilled` is set while walking one three-digit group but is never cleared when the next group `i` starts. A flag left over from the millions therefore changes how the units group is worded, which probably explains the broken 11000002 output. I reset it at the top of each `i` iteration rather than clearing it in scattered places.

Greek uses the feminine "ΜΙΑ" before "ΧΙΛΙΑΔΕΣ", but only when the thousands group is more than a bare 1, since 1000 is just "ΧΙΛΙΑ". So in the `'1'` case I add a "ΜΙΑ" branch for `i == 1`, taken when the tens or hundreds digit is above `'0'`. The billions suffix has a similar flaw. It chooses the singular whenever the units digit is '1', so 21 billion reads "ΔΙΣΕΚΑΤΟΜΜΥΡΙΟ". I also require the other two digits to be zero. The code compares against both `'0'` and the NUL char 0, because empty slots may hold either.

`CheckAFM` uses `Convert.ToInt32`, which tolerates a sign. `Int32.Parse` with `NumberStyles.None` accepts digits only. In the `@SUBSTR`-style branch, the untruncated path passes `aVar`, the whole expression, to `GetValue`. It should pass `str`, the extracted inner text. In settings loading, the catch returns without closing `fs`, so I close it there too. Tests should cover 11000002, 21000, 1000, "abc", "+90000045", and loading a broken settings file followed by a successful `Save`.